The share panel sends socket events and analytics notifications as hard-coded strings ("leave", "UmengHelperEvent_JoinRoom"). A typo or rename in one place breaks messaging silently. Every view should name these events through one shared, compiler-checked definition, so they stay consistent and easy to change.

Right now the share panel's leave handler calls BaskBallNetMessage.SendMsg with the literal "leave". When the room join result comes back with status 0, it notifies "UmengHelperEvent_JoinRoom". The same literals are repeated in the start, login and room panels ("create", "join", "register", "login", "echo", "echo_all", "tick", plus the Umeng event names). Nothing ties them together, so a misspelling only shows up at runtime as a message no one handles. I'm moving every view onto shared definitions: NetworkIOEmitType for the emit names and GameAgentEvent for the analytics events. I'm not adding per-file constants, because that would still scatter the names. Here that means NetworkIOEmitType.leave and GameAgentEvent.JoinRoom.

SendMsg and NotificationManager.Notify probably need overloads or changed signatures that accept these types. Whatever they send must still resolve to the exact strings the server and analytics listeners expect, and that needs checking. One edge: StartPanelView still logs the old "UmengHelperEvent_JoinRoom" literal in a debug message. A test should confirm that leave and join still reach the server by the same event names as before.